When an element is logged as failed in the gravity point calculation, the material name in the error log is often wrong or empty. It should name the material the mass calculation actually examined, so users can see which material is missing a unit weight and fix it.

Right now the loop over counted elements calls GetCenterOfMass(element, out missing). If it returns null, the loop builds a GravityPointErroLogItemTextData. Only when missing is UnitWeight does it fill in MaterialName, and it takes the first id from element.GetMaterialIds(false) and looks it up in the document. That first material id does not have to be the one whose unit weight the calculation checked. An element with several materials, or with solids painted in another material, can report the wrong name, and any element without material ids reports an empty string. The cause is that the log guesses the material on its own, apart from the method that knows which material failed.

I'll have GetCenterOfMass report the material name through a new out string parameter. I'll also pass it the solids from SolidUtilities.GetSolids, which comes from LanmeNo.Geometry and needs a using directive. The caller then puts that name straight into the log item. The method itself has to change to take the solids and set materialName on every path. When the problem isn't the unit weight, it should probably be empty. A test should check that a multi-material element with no unit weight logs the material that was actually evaluated.